The schedule tests do not cover two mouse interactions. One is dragging the bottom edge of an existing session to lengthen it. The other is paging the small month calendar with its arrow buttons. Either could break without any test failing. I want tests that prove a drag on the lower edge extends the booked appointment's end time in the database, and that the arrows change the displayed month without moving the active day.

The existing tests use a Harness, Setup, Mouse, Slot and Rows to drive FmMain's DDay view and check the Appointments table. For resizing, I book the 9:00 session with H.Reply(Book()) and double-click Slot(9) to select it. Then I drag from Slot(9.7) to Slot(10.2), which grabs the bottom edge near y 124 and moves it down one slot. The assertion pins the stored row to a start of Today.AddHours(9) and an end of Today.AddHours(10.5). That checks the start does not move and the end lands on the half-hour boundary, not on the raw cursor position. I assume the session's original end and the slot height fit this geometry, but the helpers still need a look to confirm it.

For the calendar, I click near the right edge (Width − 11, y 10) twice and near the left (x 11) once, so the net result should be one month forward. I read the shown month through GetDayFromPoint at the control's centre and compare it by "Y" format, so the day of month does not matter. A second assertion checks that CalendarInfo.ActiveDay still equals Today, which pins that paging leaves the selection alone.